Saving the list of values for a custom code field can lose data. If one value in the submitted list is bad, for example a value with no text, the save fails partway through. The stored list is then left holding only what was written before the failure, and the earlier values are gone. A failed save should leave the previously stored values exactly as they were.

At present, UpdateAllCustomFieldValues runs a DELETE on the code table through objDbClient.ExecuteSql. It then builds one INSERT per row of CUSTOM_FIELD_VALUES and executes each of those immediately. Nothing groups these statements. So when one insert fails, say on a row whose CT_DATA is null, the delete and any earlier inserts are already committed. One alternative is to validate rows before deleting. That only catches the failures I think to check for. Another is to insert first and delete old rows afterwards, but that clashes with reusing the same ids. The cleaner fix is to collect the DELETE and every INSERT into a string array sized row count plus one, with the delete at index 0, and hand the array to ExecuteSqlWithTransaction. Then either all statements apply or none do. I still need to confirm that this method rolls back when it throws. An empty input set gives an array with just the delete, which keeps the current behaviour. The return value stays 1.

The test first saves two values, "Early" and "Late", into CF_SHIFT. It then submits a list where the first row is valid and the second has null text, and expects an exception. Finally it reads the table back and checks that it still holds "Early" and "Late", so neither the delete nor the first new insert took effect.